The option-watch control no longer builds against the updated SDK and data-model APIs. The `Security` constructor now requires a typed code value rather than a raw display string, and the quote timestamp field identifier has been renamed. Bring this control in line with those APIs so it compiles, and so index-option lookups and the default timestamp sort behave as before.

The control currently constructs a Shanghai-index `Security` directly from `obj.DisplayCode` when no security is found and the code appears in `OptionCommon.IndexOptionSecurityCodeDic`. It also refers to `QuoteFields.TimeStamp` in two places. One is the sort handler, which skips the reload only when the timestamp column is sorted with a direction. The other is the grid configuration, which sets the default `SortField` with descending order. Those references no longer match the surrounding API. `Security` now expects a `Code` object, which probably lives in `Weldalio.DataModel.Business`, so that namespace needs importing. The timestamp field is now exposed as `time_stamp`.

I prefer to adapt at the call sites rather than add a string overload or an alias property. An overload or alias would keep two spellings alive and hide the migration. Wrapping the display code in `new Code(...)` keeps the index-option fallback identical, provided `Code` does not normalise or validate the string differently. That still needs a look. Other files that use the old constructor or the old field name probably need the same treatment. A test should show three things. First, an index option code absent from normal search still resolves to a valid Shanghai index security. Second, sorting the timestamp column ascending or descending does not trigger `RequestAllData`. Third, the grid's default sort is still time descending.